When a batch contract export fails partway, the report's data-source demand handler stays detached. Later runs on the same report instance then silently lose their normal data loading. After any failure, the handler should be back in place just as it is after a successful run.

Right now the batch method detaches CommonContractCORPN1stAug24_DataSourceDemanded before looping over DataFile. That stops the handler from overwriting the DataSource set for each file. The method attaches the handler again only at the end of a clean run. If an exception is thrown, the catch writes CommonContract-error.txt under the base directory and returns an empty string, but nothing reattaches the handler. The report object is left without it, and so is any later use of that object.

The fix is to reattach in the catch block. I detach first and then attach, so the handler is never registered twice, whichever point the failure came from. I prefer this to a finally block because the success path already reattaches at a specific point. Several sibling reports share the same flaw and get the same treatment, and the comment near the detach should be updated to match. A test should force an exception inside the loop, then check that the handler is registered exactly once and that the method still returns "".